On a picture control, pressing the rotate icon, dragging off it and releasing, then clicking empty canvas leaves the picture in the wrong state: the later click can act as if the icon were still held. Only the real press on the icon should turn the picture. Stray clicks must not turn it again or switch on image cutting.

The active tool probably notes in OnMouseDown that the press landed on the rotate icon, turns the picture (IcoRotate goes up by one), and clears that note in OnMouseUp. The existing test only covers press and release on the icon itself, which ends with IcoRotate at 1. My guess is that the note is cleared, or the mode is closed, only when the release also lands on the icon. A release at some other point would then leave it set, and the next press on empty space is read as an icon action: another turn, or a switch into cut mode (Cutimage). That cause still needs confirming in the tool code.

The fix I want is for OnMouseUp to reset the icon state wherever the release lands. OnMouseDown should then decide from a fresh hit test alone, not from leftover state. The test extends the existing scenario: press at (450,150), release at (10,10), press again at (10,10). IcoRotate must end at exactly 2, so the first press counts and the second does not, and Cutimage must stay false.